In the SOAP session code, each place that sets up the heartbeat timer reads the server's heartbeat interval and multiplies it by 1000 for the timer. The result lands in a local variable named `seconds`, even though it holds milliseconds. The trailing "in ms !!!" comment shows someone has already been tripped up by this. Anyone reading or changing the timer setup could easily double-convert or misjudge the interval. The variable names should match the unit they hold. Heartbeat behaviour must stay exactly the same.

Right now, in each login path of SOAPSession, the code unboxes propertyMap["api.session.heartbeat"] as an int and multiplies it by 1000. It stores the product in a local called `seconds` and passes it as both the due time and the period of a new Timer. The timer takes milliseconds, so the arithmetic is right and only the name is wrong. The explanatory comment in the first login path even says the value becomes milliseconds ("so 60 becomes 60000"), and that contradicts the identifier beside it. The same three-line block repeats in the other two login paths, so the misleading name appears three times.

I'm going to rename the local to `milliseconds` in all three places and leave the expression, the cast and the Timer arguments untouched. I'm not pulling the repeated block into a shared helper, and I'm not switching to a TimeSpan-based Timer overload. Either would be a broader refactor, and it would blur what is meant to be a pure readability fix. I'll also leave the "in ms !!!" comments alone for now. They're redundant once the name is correct, but harmless. The existing behaviour carries over unchanged: the first tick comes one full interval after login, and the (int) cast throws InvalidCastException if the property isn't a boxed int, which the SoapException handler doesn't catch. I'm not touching any of that here.

Other files in the change probably use the same pattern. They likely need the same rename, and I'll check them while I'm at it. No test should change outcome, because nothing observable moves. If anything, a test could pin down that a heartbeat property of N produces a timer firing every N*1000 ms, which would guard against a future "fix" that drops the multiplication because of the old name.